In the method that imports all Exchange mailboxes for a mail domain, the local text logger is named `m_Logger`. The `m_` prefix is the convention this code uses for class members (`m_szError`, `m_PowerShellEngine`), so anyone reading the method may think it logs through a shared, long-lived logger when it actually writes to a per-run file built from a timestamp. I want the local given a plain local-style name so the method reads correctly. Nothing about what gets logged, when the log is closed, or what the method returns should change.

Right now the method builds `szLogFile` under a Logs folder with a timestamped name and creates a `TextLogger` for "Import-Exchange-Mailboxes" in a local called `m_Logger`. That local records an action and a result for each `Set-Mailbox` call, two per mailbox: one for the primary address, alias, custom attribute and offline address book, and one for the UPN and Name. It is closed on each early-exit path (the failed search, the null `objectList`, and the outer else) and once more at the very end. Every other `m_`-prefixed name here, such as `m_szError` and `m_PowerShellEngine`, is a member, so this one local breaks the pattern and misleads the reader about the logger's lifetime.

It is a pure rename, and I'm calling it `textLogger` after its type. I'm not turning it into a field or sharing it across calls. Each run is meant to write to its own timestamped file, and a member would tie that file's lifetime to the object rather than the call. I'm also leaving the control flow alone. That includes the several `Close()` calls and the comment saying the final close after the loop's close does nothing. Restructuring that belongs in a separate change, so this one stays easy to review.

The main risk is missing a reference. There are several: the constructor, the `AddAction` and `AddResult` calls inside the loop, and five `Close()` calls across the different return paths. If the class probably also has a member named `m_Logger`, as a related class elsewhere in the project does, then any reference I miss would still compile but go to the field. The per-run file would then never be closed on that path, and log lines might go to the wrong place. So I need to search the whole method for every `m_Logger` use, and check whether such a field actually exists in this class. The related files get the same treatment with clearer local names, such as the credential, the import-session command and the date string. None of them touches this method.

A test should pin down that behaviour is unchanged. For a domain with a known set of mailboxes, the timestamped log file should appear and contain one action/result pair per `Set-Mailbox` call. When the mailbox search fails, the logger should still be closed before the method returns false. `ErrorMsg` should still end up with the "Retrieved N users in mail domain" summary on success.